Interstitials fail to appear, and ads pile up when scenes restart. The interstitial is shown on scene start right after the load request, before it has finished loading. Banners and interstitials held in static fields are overwritten without being released, so an old banner can stay on screen next to the new one. The fix should show each interstitial once it has loaded and leave only the newest banner and interstitial alive.

Right now Start calls loadInt, which creates a new InterstitialAd and requests it, and then calls MyShowInter straight away. The load is asynchronous, so the show request runs before the ad is ready and nothing appears. The fix is to hook MyShowInter to the interstitial's OnAdLoaded event inside Start. I prefer that to polling, which the existing helpers might suggest, because it fires exactly once for the instance just created. The subscription goes after loadInt so that it attaches to the new object rather than an old one. The other button handler that loads an interstitial needs the same treatment.

The ad fields are static. A later AddManager, or a scene reload, reassigns bannerView and interstitial while the old native ads are still live. So MyBan and loadInt should call Destroy on any existing object before they replace it, and the null check covers the first run. The same pattern is copied across the other managers with their own loadInt or MyBan, and those all need the same guard. A test should run a restart and pin down that the earlier banner is no longer shown while the new one is.